When the order service refuses to change a line's quantity or cancel a line (for example because the line is in a state that doesn't allow it), the exception escapes the controller and the POS client gets a server error. The client should instead get a 400 with the service's message, so it can show the cashier why the action was rejected.

Right now the quantity-update action calls either `_orders.CancelLine` (when `req.Qty <= 0`) or `_orders.ChangeQty` directly. The DELETE `lines/{lineId:int}` action calls `CancelLine` with the caller's `returnToStock` and `reason`. Neither has any handling around the call. The service probably signals business-rule rejections with `InvalidOperationException`, which I still need to confirm in the service. If so, those rejections surface as unhandled errors rather than as a client mistake. I'll wrap both call sites and turn that exception into `BadRequest(new { error = ex.Message })`. The message is the useful part for the front end.

I'm catching only `InvalidOperationException`, not `Exception`, so genuine faults still show up as server errors. The `OwnsLine` check stays ahead of the try in the DELETE action, so unknown lines still return `NotFound`. Tests should pin three things. A rejected change and a rejected cancel each return 400 with the service message under `error`. The qty ≤ 0 path still cancels with stock returned. Successful calls still return 200.